The Android common services code carries small maintainability and compiler-warning issues. It calls the permission helper through a needlessly long fully qualified name, and it uses the obsolete `string.Copy` just to start a file-name loop. We want these simplified so the code reads cleanly and builds without obsolete-API warnings, with behaviour unchanged.

In this service, `CheckAndWaitForPermissions` reaches the helper as `SybeDor.Common.Android.Helper.PermissionHelper`. Since `PermissionHelper` should resolve by its short name here, probably through an existing using directive, the qualifier is only noise; I still need to confirm the name resolves once it is shortened. In `GetAttachmentName`, the code builds `result` with `string.Copy(fileName)`. That API is marked obsolete and gives nothing here. Strings are immutable, and `result` is only reassigned, never mutated in place, so assigning `fileName` directly behaves the same.

This is part of a wider cleanup. Other helpers replace magic numbers and strings with `Globals`, `IntentName` and enum values, and compare `BuildVersionCodes.M` instead of casting the SDK int. I am keeping this file's edits to those two spots. A test should pin down that `GetAttachmentName` still returns the original name when no file exists, and produces the same numbered name when a file does.